The notch view code is hard to read and easy to break in a few spots. Tuple results are read through positional members where named ones exist, several casts do nothing, and the self-check routine hard-codes the notch's horizontal center and passes a bare number to a monitor lookup. If the layout center ever moves, the diagnostics would quietly test the wrong spot. I want these places to read clearly and to follow the shared layout values and named Win32 flags, with no change in behaviour at runtime or in what the diagnostic checks test.

Today, `OnExportClick` looks up the installed custom plugin and takes `.Item2`, even though the lambda already declares the tuple as `(string Id, PluginManifest Manifest)`. The diagnostic steps read `view._target.Item1` and `.Item2` for the shape's width and height. The tile background builds its color from `FromArgb` with an explicit `(byte)` cast on every literal. The step that checks the window region computes its center as `420d * view._win.Scale`. The monitor step calls `MonitorFromWindow` with a plain `1`. None of this is wrong right now, but each one hides intent or ties the checks to a number that lives somewhere else.

The real problem is the `420`. The neighbouring check beside the shape already uses `Cx` and `Shoulder` to find the edge of the shape. So the "Mitte anklickbar" check and the check below the shape, which share `centerX`, are the only ones that assume the center instead of reading it. Using `Cx` there keeps all three region checks on the same reference. The same fix belongs in `MochiNoticesMouse`, which also compares against `420`. For `_target`, I'll use its `W` and `H` names, which other code in this class will also use on tuples like `_animFrom`. For the plugin manifest, I'll read `.Manifest` instead of `.Item2`. When `FirstOrDefault` finds nothing, the default tuple still gives a null manifest, so the existing `manifest != null` guard behaves the same.

The byte casts can go because C# turns constant ints in byte range into bytes on its own. All four values (46, 48, 209, 88) are in range, so `FromArgb` still resolves to the same overload. The monitor flag should be the named `Win32.MONITOR_DEFAULTTOPRIMARY`, not `1`. I need to check that the `Win32` class defines it with value 1, and add it if it is missing. That way the call and its meaning stay the same.

The same tidy-up runs through other parts of the class. The `Safe(...)` callers drop their hand-written description strings. `_foregroundMedia` and `_targetViews` switch to named tuple members. The setup code uses `CompactWidth` instead of 186. Redundant casts go away, and an unused `using` goes. I'll keep each of these to the same behaviour. For the `Safe` overload, I still need to confirm how it gets its label once the second argument is gone.

To test this, run the diagnostic sequence with NOTCH_DIAG set and make sure every region check passes as before: the center point is clickable, and there is no hit area below or beside the shape. If `Cx` is not 420, the center check now probes a different pixel, and that is the point: it should follow the actual layout. Plugin export should still write a manifest for an installed custom plugin and do nothing for an unknown id. The active tile should still show its green tint.